A carousel item that has only a title, with no subtitle or image URL, makes the WhatsApp message conversion fail instead of sending text. Editors often leave those fields empty, so such carousels should still go out as a text message. The missing parts should simply come out as blank lines, and the output for complete items should stay exactly as it is today.

Each carousel item is rendered by looping over the dynamic d.payload.items. The code concatenates "- ", the title, a newline, the subtitle, a newline and the imageUrl, then a trailing newline, calling ToString() on every field. When the JSON item has no subtitle or imageUrl, that member probably resolves to null, and ToString() on it throws at runtime. The message is then never built. The fix is to use null-conditional access on subtitle and imageUrl. A null in string concatenation becomes empty, so the newlines stay where they are. Title stays a hard ToString(), because an item without a title is not what this request covers. I could wrap the loop in a try/catch or skip incomplete items, but that would drop content the user expects to see.

The parameterized conversion test in ChatWhatsApp.Tests needs a carousel case whose single item has only a title. It should expect type "text" and exactly "Helper: \n- Tea\n\n\n". That pins the three newlines that remain when subtitle and imageUrl are empty. The existing full-item carousel case guards against any regression in the normal output.